The hub's navigation has been reworked. The partial view of the progression line is now the main screen, and screen changes take a load callback. The avatar should still walk toward the last opened chapter on that screen and snap back to its resting spot everywhere else.

The ScreenChanged handler moves the avatar toward sceneryLinker.GetElement(m_status.LastOpenedChapterID) only when the new screen is ScreenType.PartialView. On any other screen it snaps back to the fixed position. The navigation rework now treats the partial view of the progression line as the main screen, so ScreenType.Main is the value to test. Call sites elsewhere already use ScreenType.Main-era names, such as ChangeScreen with a Load argument and FromPath.Main. If I leave the check as it is, the avatar probably never walks toward the chapter on the main screen. The smallest fix is to compare against ScreenType.Main and update the comment to match, rather than add a second enum value or an alias.

I still need to check whether PartialView is still referenced anywhere else. I also need to check that entering Main at startup or after back navigation fires ScreenChanged. A test should confirm that switching to Main moves the avatar toward the last opened chapter, and that any other screen snaps it back.